When a test clicks a scene object by path and names a handler, the host ignores the object. It finds the first live script with that method and calls it directly. The click never goes through the TUI or NGUI control, so the test proves nothing about the button. A wrong path is not even reported. I want a handler-named click to reach the handler the way a touch would, through the object's own toolkit. A missing object or handler should be reported clearly. A way to call a handler with no object should remain.

Today `Click` resolves the path, or nothing for "-". It only reports "no object" when there is neither an object nor a handler name. With a handler it hands straight to `CallHandler`. That walks `EngineHost.AllObjects`, finds the first `MonoBehaviour` whose type has the method, builds arguments and invokes it, returning "called Type.handler". The object at the path is used at most to fill Component or GameObject parameters. So a click on a button that doesn't exist, or one the toolkit would never dispatch, still "succeeds". Without a handler, TUI objects go through `TUIControl.SimulateClick`, and anything else gets an `OnClick` message.

The real cause is that the handler branch short-circuits the toolkit. In the scene, a TUI button is wired through its invoke settings and an NGUI button through a click listener. The toolkit then decides whether the click lands and what it passes. I want the handler name to do that wiring and nothing more, so the click itself runs the same route as with no handler. I considered keeping direct invocation and just checking that the object exists. That would still skip the toolkit's own dispatch and the arguments it supplies, so it proves little.

So the lookup of the owning script moves up front. I still take the first script that has the method, with public and non-public instance binding. If none has it, the answer is "no script has" plus the handler name. The path "-" keeps the old direct call and still answers "called Type.handler", because some tests need a handler with no button behind it. Any other path that resolves to nothing now returns "no object" even when a handler is given. That is the stricter behaviour I want.

For a TUI control I set `invokeOnEvent`, `invokeObject` to the owner's GameObject, `componentName` to its type name and `invokeFunctionName` to the handler. Then I call `SimulateClick`. I'll use its result to tell "clicked path" from "nothing took the click on path". I still need to check that it returns whether a control actually handled the click. For anything else I set `UIEventListener.Get(go).onClick` to invoke the method with arguments built from the clicked object, then send `OnClick` as before. The NGUI event path should then call it.

Argument building becomes a helper that takes the method and an optional GameObject. Component parameters come from the object, a GameObject parameter gets the object, which is null with "-". An int in second position gets `TUIButtonClick.CommandClick`. Everything else gets a default. One edge case is the owner search. I must not overwrite `method` once an owner is found, so the assignment sits behind the `owner == null` check. Another is that replacing a listener's `onClick` drops whatever was there. That is acceptable here, since the caller is naming the handler the scene would have bound.

Tests should go through both toolkits end to end. On DailyTaskUI, clicking "UI Root/m_btnBank" with `Click_BankButton` should answer "clicked UI Root/m_btnBank" and reach BankUI. On StartUI, stopping the game server should bring up the connection error popup. Restarting the server and clicking the popup's OK button with `Click_NetworkErrorOkButton` should answer "clicked" and reach Loading_NGUI. Together these pin the exact return text and show that the handler ran through the control rather than beside it.